The login tests only check the access dialog. Nothing checks that every main-menu option, in every system, actually opens its form. A broken or misnamed menu entry goes unnoticed until someone clicks it. We want one test that walks the whole menu and opens each form.

The milk tests already log in through ControlAcceso inside PruebaLeche.Abrir. That method fills in admin/admin, presses Aceptar, and takes MenuPrincipal from My.Forms. A menu-wide test in InicioTests needs the same logged-in menu, so I will pull that login into a shared MenuIngresado helper and have Abrir call it. Since the login may not map to the literal "ADMIN", the maestro tests should compare USER_CUENTA_INGRESO against grl_IdUsuario rather than a hard-coded string.

The new test loops over every index of cboSistemas. For each index it takes the option items, probably through an Opciones helper that selects the system first, then clicks each item. Each click must raise no messages. The active MDI child's type name must equal the item's Name, which pins down the naming convention. I record each child's FullName and then dispose the child, capturing messages during disposal. Disposing fires period-field validation, and a yyyy-MM value is rejected once. The test expects 22 distinct forms in total, including SelvaTec.MantPais and AlmeRio.ConfecLiquidacion, so that both systems are known to be covered.